The detail-page tests need to run in the test environment and check more than where navigation goes. Today, building the detail-page map scans every type in the app assembly. One of those types depends on a WinForms interface, and WinForms is not available when the tests run, so the scan fails. The tests also only check which page type and parameter the frame received. They never confirm that the page actually shown gets the selected map object as its model. I want the tests to run cleanly and to verify that the overlay reaches the displayed page.

The test frame is a DispatchProxy over IFrameContainer, named FrameLog. It records each navigation call as a (page type, parameter) pair and returns true. For every other member it returns a default value, so its Content is null. The routing probably sets a Model on whatever the frame's Content is, and with a null Content nothing can observe that. Separately, the detail-page map calls GetTypes on the app assembly. One type there implements System.Windows.Forms.IWin32Window, and without a WinForms runtime the assembly cannot be resolved, so the scan throws before any assertion runs.

I want to fix this in the test and not in production code. Referencing WinForms from the test project would pull in a runtime the tests cannot use. Making the scan tolerant of load failures would change application behaviour just to suit a test. Instead, I register an AssemblyResolve handler in a static constructor on DetailPagesTests. When "System.Windows.Forms" is requested, it builds a run-only dynamic assembly holding a public abstract interface System.Windows.Forms.IWin32Window. That interface has one abstract virtual get_Handle method returning IntPtr, which should be enough for the implementing type to load. It needs to be virtual, newslot and special-name so the implementing class's Handle getter can map onto it. For any other name the handler returns null, so normal resolution is unaffected. It only fires when resolution otherwise fails, but it is process-wide, which is worth remembering if other tests run in the same domain.

For the model, the frame can answer get_Content with itself and expose a settable public Model property. Whatever reflection or binding the routing uses to set Model on the shown page then lands on the log. I still need to check how the routing assigns it, for example by property name or through a specific interface. The proxy only works as the target if the property lookup is by name.

The test keeps asserting the recorded navigation to CustomDataOverlayInfoPage with the overlay as parameter. It then asserts with Assert.Same that the log's Model is that same overlay instance, plus the existing IsSelected check. Reference identity matters here because the page should edit the selected object itself, not a copy.